No test covers a retail sale at a shop that the back office's Company Information has turned into a branch of its company (the README's HQ section). The POS should start, log in and take a cash sale there, and the sale's lines should carry the branch id. This guards branch setups against silent breakage.

Today the POS sale tests all run at a shop with no branch. The HQ sync test drives dlgCompInfo inline through MessagesOf, but nothing sells after a branch is set. For a branch test I need that same dialog step in a shared helper on the test database: name, merchant id and branch id, then OK, with a count of message boxes. The sync test can then call it too. Saving a new branch id restamps the shop's setup tables. TSyncCommon should probably be restamped as well, because the POS reads its settings by branch. AddStockItem has to stamp the item with gnBchid instead of 0 so that the branch can sell it.

The test starts the retail barcode POS, saves the branch as 1 with no message boxes, then invokes mdMain's private GetBchID through reflection, because a real start reads the branch before the log-in form. It then adds an item priced 2.5, logs in with 1234 and sells it for cash. It checks that TTrnDtl holds line amounts totalling 2.5 under bchid 1. Because gnBchid and gszSyncMchtCode are globals, Dispose resets them so the other tests still see a shop with no branch.